When the energy analyzer stops answering, the first read times out and the exception is swallowed silently. The HDV charts then keep showing stale readings as if the link were still alive. A communication failure should be visible, with the connection flagged as down and the stale harmonic data cleared.

Right now the polling block gets the stream from settings.client and sets stream.ReadTimeout from Timeout. It then writes and reads. If the device sends nothing within that timeout, Read throws. The outer catch is empty, so the exception disappears. chart1's "HDV L1-2", "HDV L2-3" and "HDV L3-1" and chart2's "HDV-L1", "HDV-L2" and "HDV-L3" keep their last points. The operator cannot tell a frozen reading from a live one.

The fix belongs in that catch. It calls Haberlesmiyor(), which by its name probably marks the link as not communicating, though I should check what it does. It also clears the points of those six series. I could add a separate timeout check, but it would miss other failures that reach the same catch, such as a dropped socket or a write error. Clearing in the catch covers them all.

I also need to confirm that the catch runs on the UI thread, or that chart access from there is already marshalled. I'll update the comment near ReadTimeout, which still says the empty catch leaves the charts as they were. A test should check that a read timeout clears all six series and sets the not-communicating indication.